In light theme scheme 2, Heikin-Ashi bullish candles are drawn with a red outline around a blue body. This makes rising candles look half-bearish. The bullish Heikin-Ashi outline should match the bullish fill, the same way the other candle colours pair outline with fill.

In LightThemeScheme2ChartColorProvider, _bullOutlineHeikinAshi holds 253/0/42. That is the same red used for _bearOutline and _bearFill. Meanwhile _bullFillHeikinAshi is 70/150/250, a blue. Every other pair in the field block sets outline and fill to the same value: the regular bear pair, and the Heikin-Ashi bear pair at 255/100/100. So the bull Heikin-Ashi outline looks like a copy-paste slip from the bear colours, not a deliberate accent. I am fixing it by setting the outline to 70/150/250 so it equals the fill. I don't want some new shade, because the rest of the table plainly pairs outline with fill.

A test should assert that GetColor returns equal values for BullFillHeikinAshi and BullOutlineHeikinAshi. That pins the pairing itself, so it still holds if the scheme's blue is retuned later. The existing checks for alpha 255 and the white background stay as they are.